The nailboard occurrence still labels its property-grid entries (layer, line width, line pattern, color, position, rotation, scale, electrical options, supplier, manufacturer, avoid-display-configuration) through the older general resources class. The designer occurrences are moving to a shared set of property-grid text keys in the "PropGrid" namespace. The nailboard should use the same keys so that names, descriptions and categories come from one place and stay consistent. Its length-formatting helpers also use the old length unit-class value, while the rest of the file uses the current one. They should be brought in line.

Today every Editable attribute on the nailboard occurrence takes its Name, Description and Category from Resources.pgn*, Resources.pgd* and Resources.pgc*. The designer occurrences use ResourcesGenerated.* for the same purpose, and those are moving to a single PropertyGridResources class in QUADATO.Harness.ProjectCore. That class holds the keys of the property-grid texts in the "PropGrid" namespace. If the nailboard stays on Resources, there are two sources for the same labels. Probably the old property-grid constants on Resources are also meant to go, and then this file would stop compiling. So the nailboard should point at the shared class too.

The change is mechanical. On each Editable attribute I keep the Editor, UnitClass, ReadOnly and other settings exactly as they are, and I only swap the class that provides the key. The keys this file needs are pgnLayer/pgdLayer, the line width, line pattern and color pairs, pgnTranslation2, pgnRotation2 and pgnScale2 with their descriptions, the electrical options pair, the supplier and manufacturer IDs, and the avoid-display-configuration pair. For categories it needs pgcGeneral, pgcAppearance, pgcPosition and pgcAdvanced. Several of these are already in the new class, for example the four categories, pgdLayer, pgdLineWidth, pgdColor and pgdElOptions. I still have to confirm that every pgn* name and the "2" variants are there as well, or the build fails.

I keep this as a plain rename rather than passing literal strings or building keys at runtime. Attribute arguments have to be compile-time constants. The new class declares const strings whose values equal their names, which keeps the attributes as readable as before and lets the compiler catch typos. Duplicating literals here would lose that check and would split the key list again, and the designer files clearly follow the shared-class pattern.

The constant values matter, not only the names. The grid resolves text by key, so a new constant must carry the same string the old Resources member did. Otherwise a label quietly falls back to a missing-text marker instead of failing the build. Resources.pgn* probably also yields the bare key names, but I need to check that, especially for pgnTranslation2, pgnRotation2, pgnScale2 and pgnElOptions, where a different suffix is plausible.

The second part concerns the length helpers. LengthToString, both overloads of LengthToStringWithoutUnit, and the ValueHolder-based formatter build a Property with UNIT_CLASS.UC_LENGTH. Meanwhile the attributes in this same file already use UNIT_CLASS.LENGTH. I switch these four calls to LENGTH so the file uses a single spelling. The conversion logic stays the same: a float value is still wrapped in a ValueHolder in the project's length unit from Settings.GetUnits().Length, a ValueHolder input is passed on as it is, then SetUpStrVal is called, and the result is ValueString() or StrVal. Before I rely on that, I should check that UC_LENGTH and LENGTH really stand for the same unit class. If they carried different numeric values, the formatted strings could change. Overrides of the virtual LengthToString and LengthToStringWithoutUnit in derived occurrences may also use UC_LENGTH and should be searched for.

For tests, I want a reflection check that walks the Editable attributes of the nailboard occurrence. It should assert that each Name, Description and Category resolves to a non-empty text in the "PropGrid" namespace, which catches any key whose value drifted. I also want a formatting test: a known float formatted through LengthToString and LengthToStringWithoutUnit should give the same string, unit suffix included, as before the unit-class switch. The same should hold for a ValueHolder input, while the empty-string early return for the ValueHolder-based formatter stays unchanged.